An RTPC item's name, set in the Inspector or stored in a scene or prefab, is not kept. After reload it comes back empty, and the hash used to look up the RTPC is left stale or zero. The name should persist, and the hash should match it after loading.

Right now `_rtpcName` is a private field without `[SerializeField]`, so Unity never writes it out. Only the `rtpcName` property setter computes `rtpcHash` through `Animator.StringToHash`. `rtpcHash` is an auto-property with a private setter, and Unity doesn't serialize those. So even once the name survives, a deserialized instance never goes through the setter, and its hash is 0. That mismatch probably breaks any lookup keyed on the hash.

I'll mark `_rtpcName` with `[SerializeField]` and have `TatRtpcItem` implement `ISerializationCallbackReceiver`, recomputing the hash in `OnAfterDeserialize`. `OnBeforeSerialize` stays empty. I considered serializing the hash too, but it could drift from the name when the field is edited directly in the Inspector. Deriving it from the name on load is cleaner. An empty name just hashes the empty string. Any custom editor or drawer that reads `_rtpcName` probably still needs a look. A test should round-trip an item through JsonUtility and assert that the name is kept and that `rtpcHash` equals `StringToHash(name)`.